The women's daywear build (013) links this modPatterns file, but it drafts its own fitting garments, and for accessories it should use the women's (004) list: Bath Wrap, the stored .las drawings, Yoga Mat Bag and so on. Today this file defines DrawSlopers and DrawAccessories for 005's styles, so 013 either gets 005's dispatchers or cannot link the ones it needs without duplicate definitions. 013 should get its own fitting garments and 004's accessories. 005 should keep exactly the sloper and accessory styles it offers now.

This file holds DrawSlopers, which maps Fitting Top, Leotard, Pants and Skirt to their sloper routines, and DrawAccessories, a 005-style list running from Sun Hat to Diaper Stacker. Both 005 and 013 compile it. 013 has its own fitting-garment dispatcher, and it needs 004's DrawAccessories, which currently sits in 004's main modPatterns alongside much else 013 does not link. Two definitions of the same Friend Sub in one partial module will not compile, so the 005 versions cannot stay in a shared file.

I could wrap the two routines in a conditional compilation constant per product. But the project already handles this split by file: 005's own components file takes what only 005 uses, and 004's components file is what 013 links for collars, sleeves, cuffs and pockets. So I will move DrawSlopers and DrawAccessories unchanged into 005's components file. In 004, I will move DrawAccessories into its components file. YogaBag goes with it, since that dispatcher calls it and 013 would otherwise be missing it. Each header comment needs updating to say which dispatchers live where. In this file that means the summary listing the sloper and accessory dispatchers as 005's own.

The halter fronts pose a related problem. Shared code, probably DrawBlouse and DrawDressBodice or whatever 013 now links from 004, has to know whether HalterSheathFront and DressHalterFront draft the back themselves. In 005 and 013 they do. In 004 they do not, and the dress and blouse dispatchers add the back. I will add a private HALTER_FRONT_DRAFTS_BACK constant, True here and False in 004's modPatterns, so shared code can branch on it and avoid drawing a second back. I still need to check every place that calls these halter fronts and make sure each one reads the constant.

The edge cases come from the two accessory lists being different. "Mittens" exists only in 005's list and "Bath Wrap" only in 004's, and in either dispatcher an unlisted style leaves the canvas empty. 005's version wraps its list in BeginPattern and EndPattern, while 004's clears and hides the canvas itself and shows it again only when InterfaceStyle is 0 or release mode is off. Tests should confirm that 005 and 013 both build. In 005, the four fitting styles and a sample of accessories should still draw the same pieces. In 013, Yoga Mat Bag and Neck Roll should produce drawings, and a halter blouse or dress should end up with exactly one back.